The 3.0.0 database update now also creates a table linking transaction cards to clients. The test that rolls an upgraded 2.8.11 database back to compare its schema with a fresh 3.0.0 database must also drop that table, or the schema comparison breaks.

The test Baza2_8_11PoAktualizacjiMaSchematNowejBazyWersje3_0_0ISlowniki captures the schema of a new database with Schemat(). It then undoes the 3.0.0 additions by hand. It drops the tables terc, pow_klient_terc, plik, zestsd2 and kod_us, removes the added columns from oplata and uslugodawca, and probably reruns the upgrade before comparing. UpdateDataBaseVersion3_0_0 now also adds the queries from CreatePowiazanieKartaKlientTable.Create(). If the test leaves that table in place, the upgrade step will probably hit an existing table, or the schemas will differ.

The smallest fix is to add powiazanie_karta_klient to the existing DROP TABLE statement. That matches how the other new tables are handled, and it keeps the rollback list in step with the update step. I still need to check that the table name is exactly powiazanie_karta_klient. I also need to check whether it has foreign keys to terc or to the client table that would change the drop order. Since all the tables are dropped in one statement, that should probably be fine. The test should then confirm that the upgraded schema, including this table, matches the fresh one.